In this character's attack setup, the values passed to MeleeAttack for each hit frame, beside the X offsets, are named and commented as the width of the attack box. I read them as the vertical distance of each hit frame above the character's feet, but that still needs confirming against MeleeAttack. Anyone tuning hitboxes here would likely adjust the wrong thing. The standing and crouch attack values should carry a name and comment that say what they really control. Hitbox behaviour must not change.

The constructor builds two melee attacks from parallel arrays. The first holds X offsets from the body, and the second is named attackOneWidth with the comment "the width of the atk box". Both go to MeleeAttack next to the spacer textures. The standing attack uses two entries, 42 and 52. The crouch attack replaces the arrays with single entries: an X offset of 8, the value 22 and hit frame 3. I read that third argument as the Y distance of each frame above the feet, not a width. MeleeAttack's parameter list still needs a look to confirm this before I commit to the wording. If that holds, the name and comment are what misleads, not the numbers.

So this is a rename only. I'll call it attackOneYOffset to match attackOneXOffset, reword the comment to describe height above the feet, and update both constructor calls and the reassignment for the crouch attack. I won't change any value. The surrounding comments about arrays at the same index having the same length, and about new arrays being created so atk[0] keeps its own values, stay true, because the reassignment still builds a fresh array. I'm leaving the reuse of the same local names for the crouch attack alone, since that is a separate cleanup.

The same kind of naming pass applies to the hazard parser, where the flags o and loo become isAnimated and locLoops. No behaviour should change anywhere. A test only needs to check that both attacks still build with the same offset values for their hit frames, with 42 and 52 standing and 22 crouching.